Bermudan swaption pricing keeps exercise dates whose monitoring date is already before the pricing date, as long as their redemption is still in the future. Such a date has passed and can no longer be exercised, so it should be ignored. Including it wrongly adds a stale exercise opportunity to the valuation.

The loop that builds the exercise list from the schedule keeps an entry only when `Redemption > pricingDate` and `Include` is set. Its condition never looks at `Monitoring`. An exercise whose notice date has passed but which settles later survives the filter. It then produces a negative year fraction in `listTime`, and the backward pass treats it as a live exercise at index 0. The simplest fix is to also require `tmp.Monitoring >= pricingDate` in the same condition. A monitoring date equal to today still counts as exercisable. Filtering here keeps the ascending index order the backward pass relies on, so nothing downstream needs to change. Callers may still need a look if they assume every schedule entry reaches the model.

To test it, price a Monte Carlo Bermudan with an extra past-monitored, future-redeeming entry in front of the normal schedule. The price should match exactly the one without that entry. The test helper needs an overload that takes explicit `BermudanMonitoring` entries so monitoring and redemption can differ.